Call sites reach the game's singletons through the long form `BaseSingleton<GlobalManager>.instance` (and the same for UserDataManager, CoinManager, ItemManager, TaskManager). This clutters already long member chains. We want the shorter `GlobalManager.instance` style used consistently, with no change in behaviour.

In `WaiterGoBack.ArriveIn` the door's "open" animation and the waiter counter both reach the map through `BaseSingleton<GlobalManager>.instance.GameMap`. The same generic prefix is repeated across customer behaviours, the environment, the HUD and the main panel, which makes long conditions in places like `GoToCounter` hard to read. These managers probably derive from `BaseSingleton<T>`. If so, the inherited static `instance` can be named through the derived type. It is the same field and the same object, so this is a pure rewrite. I prefer this to adding per-manager alias properties or caching locals, because those add members or state for no gain.

One thing still needs a look before I apply this everywhere: whether any manager declares its own `instance` member that would hide the base one. If one does, the shortened form would bind to something else. The rewrite spans many files. A test should only confirm that things behave as before: for example, a returning waiter still triggers the "open" animation on `Men_xiaoer` and decrements the waiter count through `SubCurWaiterNum`.